When a setting entry is updated and written back, the settings file is opened and truncated before serialization runs. If serialization throws, the file is left empty or partly written and every setting is lost. A failed save should leave the existing file untouched.

Right now, after assigning `strValue` to the matching `_MWSetting.Entry[i]`, the code opens a `FileStream` on `_strMWSettingPath` with `FileMode.Create`. That truncates the file right away, and only then does `XmlSerializer` write through a UTF-8 `StreamWriter`. Any exception in `Serialize` or in the writer happens after the truncation, so the file ends up empty or half-written. The stream is also never closed on that path.

I'll serialize into a `MemoryStream` first and write the bytes to disk with `File.WriteAllBytes` only after `writer.Close()` succeeds. Closing the writer flushes it and closes the memory stream, but `ToArray` still works on a closed `MemoryStream`, so the order is fine. The UTF-8 preamble, if there is one, is still in the buffer, so the file should come out as it does today. This doesn't cover a failure partway through the disk write itself, which would need a temp file and rename. A test should make serialization fail and check that the file is byte-identical afterwards, and that a normal update still round-trips.